The event-args class and delegate used when a command is added to or removed from a command collection have opaque names (JNSW, JNSX). This makes the collection-owner and hooking code hard to read and maintain. They should have descriptive names that say what they carry and handle.

Right now JNSW is an EventArgs subclass that carries the affected Command and its ParentCommand. JNSX is the delegate that receives it. Both names are opaque. Readers of ICommandCollectionOwner.OnCommandAdded/OnCommandRemoved, of the c/d/a/b hook methods on UICommand, and of the collection code that hooks HandleChildCommandAdded and HandleChildCommandRemoved have to look the types up to know what they are. I'll rename them to CommandCollectionChangedEventArgs and CommandCollectionChangedEventHandler. That follows the usual EventArgs/EventHandler pairing and matches the existing summary, "Provides data for a command added to or removed from a collection."

This is a pure rename. The fields, constructor and internal visibility stay as they are. Every reference has to move with it: the interface signatures, the UICommand hooks and OnCommand* implementations, the collection's arg construction and handler wiring, and UICommandBar's implementation. I'm not touching the short method names like c/d/a/b. Other opaque type names, such as JNSAH, JNSU and JNSY, are probably being renamed elsewhere in the same effort. A clean build is the main check. A test could assert that adding or removing a child command still raises the event with the right Command and ParentCommand.